A button that uses an Image but has a held texture set misbehaves. The held texture should change only RawImage buttons, and an Image button should keep its look while still shrinking and taking the held colour. Separately, OnButtonEnter fires repeatedly on touch while the finger stays on the button. It should fire once, as it does with the mouse.

Right now, whenever heldTexture is non-null, buttonEnter and buttonDown are overwritten with it, and probably buttonUp and buttonExit too. That happens whether or not a RawImage is present. Textures can only be applied to a RawImage, so on an Image button this replaces the state textures that the later texture-swapping code checks, and the held press probably goes down a path meant for RawImage. I'm putting a check for rawImageComponent!=null on that override instead of guarding each later use. That keeps the texture setup consistent in one place. A test should hold the mouse for a second on an Image button with heldTexture and heldColor set. It should then assert that the image colour is the held colour, the scale is 0.8, and no exceptions occurred.

In the three touch-handling blocks, entering the rect sets isRecting and calls OnButtonEnter every frame the touch is inside. I'll gate the call on isSelected == 0 so it fires once, when the touch first lands on the button or comes back onto it. That matches the mouse, assuming isSelected is cleared when the touch leaves.